Pressing the back key while the help popup is still sliding in, or pressing it again while the popup is leaving, starts another slide-out. This breaks the animation and can destroy the popup twice. Back should only dismiss the popup after it has fully appeared, and only once.

Right now Update calls DoTransitionOut whenever Escape is pressed, whatever the popup is doing. DoTransitionOut starts a position tween toward a point 900 units above _op and calls Destroy when the tween completes. So a press during the slide-in fights the incoming tween. A second press starts another tween and schedules another Destroy. The help button probably has the same double-fire risk, because it goes through the same method.

I'll add an _exiting flag that DoTransitionOut checks and sets first. That makes every caller idempotent, not just the back key. For the slide-in, I gate Escape on !TouchManager.IsPaused. That flag appears to be set while the popup slides in, but I still need to confirm when it clears. Tests that dismiss the popup need to wait about 1.5s before pressing Escape. A test should press Escape right after the state change and check that the HelpManager still exists afterwards.